A default-constructed MultimediaLink, whose LinkTo is Unknown, cannot be copied or cloned, because CopyTo throws while reading RecordId. Equality comparison probably fails the same way. GetHashCode also ignores the link's contents, so two equal links can hash differently and break dictionaries and sets. Links in the Unknown state should copy, compare and hash without throwing, and equal links should produce equal hash codes.

CopyTo copies LinkTo and then RecordId unconditionally. The existing comment notes that reading RecordId throws when the link is Unknown, so CopyTo, and Clone through it, fail for a fresh link. The typed equality method also reads RecordId after checking LinkTo, so comparing two Unknown links probably throws as well. GetHashCode returns base.GetHashCode(), which is reference identity. That breaks the contract with the overridden Equals: equal but distinct links hash differently. I'm guarding RecordId with LinkTo != Unknown in all three places rather than changing the RecordId getter. The throwing getter looks deliberate, and other callers may rely on it.

In Equals, Unknown links compare only on Id, LinkTo and MultimediaId. The hash uses 0L in place of RecordId for Unknown links, so the XOR combination stays consistent with that equality. I'm leaving Id out of the hash because FuzzyIdMatching lets a zero id equal a stored one, and including it would break the contract. Tests should clone a default link without an exception, compare two Unknown links as equal with matching hashes, and check that equal known links hash identically.